A new colony has a grace period in which a settler who falls is knocked out instead of dying, but nothing in the town hall ever decides when that grace period ends. The colony's first days should end for good once the colony has a finished longhouse, and that fact should survive reloads and be shared across clients. From then on, a settler's fall should be a death. The moment it ends should be logged with the reason.

Each update, once the hall is Founded, it already runs per-colony checks: TrackBoss, CheckFallen and DecideFeasts. The new check fits in that same chain. KnockOutHooks probably reads a ZDO key to choose between knocking out and killing, but no code ever writes that key. I will store the end in the hall's ZDO as a long, so it persists and syncs like the rest of the hall's state. Any value above zero means over. I write max(1, Now) so that a zero time still counts as set.

The watcher reads the flag first and returns early once it is set, so the scan over ColonyBuilding.All stops after the first days end. A building counts when it is non-null, valid, in this colony, of LonghouseId type, and built. A building with no ConstructionModule counts as built. The actual end decision goes through FirstDays.EndsNow(over, longhouse), which keeps the rule testable in isolation. I still need to check that EndsNow exists with that signature. I am making EndFirstDays public and giving it a reason string, because other triggers, such as a command or a test, may want to end the first days too. It is guarded for a missing or invalid nview, for clients that are not the owner, and for a missing _building. It is also idempotent, so repeated calls neither overwrite the timestamp nor log twice.

Tests should pin down several things. An unfinished longhouse must not end the first days. A longhouse from another colony must not either. A finished one sets the key exactly once. Calling EndFirstDays a second time keeps the original timestamp.